Every engine test class sets the asset and persistent-data paths in its own constructor and repeats the same log polling for "boot finished". The duplication is easy to get wrong in new tests. I want that shared setup and boot check to live in one place so each test class stays short.

WindowTests sets Application.dataPath to Repo.Assets and Application.persistentDataPath to a fresh Files.NewDir() in its constructor. Its Boot polls the log under a lock for "Log: [NApp] XData0.Init 完成". UITests, StartTests, UpdateTests, NetTests and LoginTests copy the same path setup, and most of them copy the lock-and-Contains check as well. The EngineTest base constructor already resets global state and hooks OnLog, so the path setup belongs there. I will also add helpers to the base: Has for the locked lookup, Booted for the XData0.Init line, and BootUntil for load-then-wait.

In WindowTests the constructor goes away. Boot keeps its guard that only loads the scene when SUI.I is null, so it cannot call BootUntil, which always loads the scene. It uses RunUntil(Booted) instead. One edge case is the order in the base constructor: the paths must be set before any subclass constructor runs, because UnitDataTests and NModel rely on the base for them now. The existing window tests should still pass after the change, which shows boot detection behaves as it did before.